The invoice-date filters in several reports read the date pickers' displayed text and assume it is dd/MM/yyyy with slashes. If the picker format or the machine's date settings differ, the SQL date range is built wrong or the report fails. Date filtering should work regardless of regional settings.

Right now each report takes dtpInvDateFrom.Text and dtpInvDateTo.Text, splits them on '/', and reassembles the parts for the SQL literal, most of them as yyyy/MM/dd. The comment itself admits that the split indexes depend on the picker's custom format. The displayed text is presentation, not data. If it ever stops being dd/MM/yyyy with slashes, for example because a machine uses a different separator or the format is changed, the split gives the wrong pieces or too few, and indexing a[1] or a[2] throws. The fix is to format from the picker's Value with an explicit pattern and quoted literal slashes, so "/" cannot be replaced by the culture's date separator. That keeps the existing split-and-swap code working unchanged.

I could format straight to yyyy/MM/dd or pass a parameter, but that would mean rewriting each report's query building. This is a narrower fix. The same pattern appears in several other report forms, so every one of them needs the same edit. A test should set the current culture to one with a non-slash separator and check that the from and to strings come out as yyyy/MM/dd for a known date.